Three file-tool pages each carry their own copy of the destination-folder checks (empty, missing, custom validator) and of the folder-picker handling. The copies can drift apart in wording or behaviour. All pages should refuse a destination the same way, with the same messages, and open the picker the same way.

On this page, the validation step trims the folder box text. It then sets folderError in a chain. Empty text gives "Enter a destination folder.", a folder that does not exist gives "The destination folder {0} does not exist.", and otherwise destinationValidator.Validate runs if a validator is set. browseButton_Click opens a FolderBrowserDialog, seeds it from folderBox when that folder exists, and writes back a non-empty selection. The other two pages repeat the same chain and the same dialog code, working on Destination rather than folderBox and with a different description. I want one static helper with an Error method and a Browse method that takes the owner, the text box and the description.

The shared Error trims only for the emptiness test and passes the folder as given to Directory.Exists. This page already hands it trimmed text, so nothing changes here. The other pages test Destination untrimmed, as they did before. Those pages used to write the picked path through Destination and will now write into destinationBox directly. I still need to check that Destination just wraps that box. A test should cover empty and whitespace input, a missing folder, a validator's message, and a null validator returning null.